Two bugs in the account screen. When a guest user starts logging in or registering, their guest ID is deleted on the server right away, before we know the new account succeeded. If the login fails, the player has lost their guest identity. Also, in one branch the screen shows the register button where the return button should appear. Guest data should be removed only after a successful switch, and the screen should show the right button.

In the method that prepares a login or registration, the code reads the stored UserId and, if `Common.IsGuestUser` is true for it, sends the `Common.DeleteGuestUserId` request through the Network component straight away. That happens before any response comes back. If the request then fails or is rejected, the guest ID is already gone on the server, but PlayerPrefs still holds it. I'll move the delete into the success branch where `w == userId`, just before PlayerPrefs is overwritten with the new UserId. There the old ID is still readable, and we only discard it once the new identity is confirmed. The prepare method keeps using `oldUserId` for other purposes, so its local stays.

Separately, the else branch that pairs with `returnButton.SetActive(false)` activates `registerButton`. That looks like a copy slip, and it should activate `returnButton` instead. Tests should check three things: a failed login leaves the guest ID alone with no delete request sent, a successful login sends exactly one delete, and a non-guest old ID never triggers a delete.